The horizontal calendar control works, but its code is harder to read than it should be because several names say the wrong thing. The change handler for DateToShow carries an "Async" suffix even though it is a plain synchronous static method. In the three methods that build the weekly label, the date meant to be the Sunday of the current week is called weekDay, and the builder holding the two-line week range is just st. I want these names to say what the values are, with no change at all to what the calendar shows or how it animates.

Right now DateToShowProperty is registered with a property-changed callback named DateToShowPropertyChangedAsync. The method is declared as static void with the usual bindable, oldValue and newValue parameters. It is not async and returns no Task, so the suffix suggests awaiting or fire-and-forget behaviour that isn't there. Anyone reading the registration line would reasonably go looking for asynchronous work in the handler and find none. The other handlers in the file, such as DateShownTypePropertyChanged and TextColorSideLabelPropertyChanged, use the plain PropertyChanged suffix. So renaming this one to DateToShowPropertyChanged makes the file consistent.

The weekly label logic appears three times: in SetLabelsByWeekWithAnimationToLeft, SetLabelsByWeekWithAnimationToRight and SetLabelsByWeek. Each one subtracts (int)DateToShow.DayOfWeek from DateToShow. Because DayOfWeek.Sunday is zero, the result is always the Sunday on or before DateToShow. Calling that weekDay hides its meaning. It is the anchor from which the culture's FirstDayOfWeek offset is added, and seven days are taken off first when DateToShow.DayOfWeek is less than FirstDayOfWeek. Naming it sunday makes that arithmetic read correctly. The StringBuilder st holds the first day, a newline, and the day six days later. That is the week's range text, so weekText fits.

I notice the three methods are nearly identical: the same range computation and the same wait on isExecutingAnimation. The only difference is whether they call SetLabelsWithAnimationToLeft, SetLabelsWithAnimationToRight or SetLabelsWithAnimationFadeTo. Pulling out a shared helper is tempting. I'm keeping this pass to renames only, so that a reviewer can confirm at a glance that behaviour is untouched. Deduplicating can come later as its own change, with tests in place first. For the same reason I leave the structure alone, including the polling loop with Task.Delay(50) and the use of Device.BeginInvokeOnMainThread.

The edge cases I have to keep exactly as they are sit in the first-day calculation. One is a DateToShow that falls on a Sunday in a culture whose FirstDayOfWeek is Monday: the less-than branch fires and the week starts on the previous Monday. Another is a culture whose FirstDayOfWeek is Sunday, where the offset is zero and the else branch leaves the anchor unchanged. A rename cannot alter either case, but I'll rename each occurrence in all three methods together. That way no stray reference to weekDay or st is left behind. The compiler will catch a missed one anyway, since the old locals will no longer exist.

Outside the method bodies, the only thing that has to move with the handler rename is the argument to BindableProperty.Create for DateToShowProperty. The registered property name string stays "DateToShow", so XAML bindings are unaffected. The handler is private to the class. Still, I'll search the project for the old name in case anything refers to it by reflection or in a comment. The same kind of naming tidy-up is happening in other view classes, and I'll keep it separate from anything behavioural.

Tests should pin the visible output so a later refactor can lean on them. For a fixed DateToShow and a culture with a Monday first day, the centre label should contain the Monday and the following Sunday, joined by a newline. The side labels should show the first day minus seven and plus seven days in the month-day pattern. A DateToShow that is a Sunday under that culture should give the previous Monday. A Sunday-first culture should give the Sunday itself.